In the Cdp1xEvdo measurement views, automatic X scaling and X reference adjustment crash with a null reference when they run before any trace result exists, for example before the first acquisition returns. They should do nothing until trace data is available rather than throwing.

Today SetAutoXScale reads m_traceArray[INDEX_TRACE].Value into traceResults and later uses it to compute the scale. The reference-value routine casts the same entry to ListValue and takes .Length straight away. When the trace has not yet been returned, Value is null and both paths dereference it. The comment says the trace ends are known as soon as the trace arrives. Before that point there is nothing to scale against, so the sensible behaviour is an early return. I won't invent default bounds, because those would put a misleading scale on screen, and the next trace update can still drive scaling.

I'll read the value once into a local, test it for null, then use the local. This also drops the redundant cast. The sibling views in the same namespace follow the same SetAutoXScale/AdjustXRefValue pattern on other trace indices, so they need the same guard. A test should call both methods with a null trace entry and expect no exception and unchanged scale state. It should also check that a populated trace still produces the expected X range and reference value.